The host test only visits a handful of pages: the browser information page, the sign-in page, the sign-out address, the setup page and one error page. ASP.NET compiles each page's markup together with its code-behind, and it does this before the sign-in check runs. A markup/code-behind mismatch on any other page therefore stays hidden until someone opens that page and gets an error. I want the host tests to request every .aspx page signed out. A secured page should answer with the sign-in redirect, and an open page should render. Any other answer should fail the test, naming the page.

Today SiteHostTests has one fact. It starts web/serve itself through setsid on Port 8197, runs the signed-out browser walk inside a try block, and kills the process group in the finally. That keeps server startup and shutdown inside a single test. Adding a second test that also needs a running site would mean copying that block and starting nginx plus fastcgi-mono-server4 twice on the same port. That costs startup time twice and risks the two runs colliding on the port if xunit runs them close together. So the first step is to give the server its own lifetime, separate from any one test.

xunit's IClassFixture fits this: the fixture is built once before the class's tests and disposed after them. I'll move the Process.Start of serve into the constructor of a sealed SiteServer class that implements IDisposable. Dispose sends kill -TERM to the negative process id, so the whole setsid group goes down, then waits up to 10000 ms as the finally block does now. The fixture needs the port and the web root, so Port becomes internal const and FindWebRoot becomes internal static. The existing test loses its try/finally wrapper and one indentation level, with no change to its assertions.

The new fact, EveryPageCompilesAndAnswersSignedOut, lists every *.aspx under the web root recursively and sorts the list ordinally so the request order and the failure list are stable. It turns each file path into a URL path by stripping the root and normalising backslashes, and skips anything under /bin/. It requests each page with redirects off. A 302 whose Location ends in /ui/login counts as a secured page that compiled. A 200 counts as an open page that rendered. Anything else goes into a failure list with the status code and any Location, and a single Assert.Empty at the end reports them all at once. One bad page then shows up alongside every other bad page instead of stopping the run. Its timeout is five minutes, longer than the first test's three, because first-request compilation of every page is slow.

There are edge cases. A page that fails at runtime on the missing database after compiling would redirect to the error page and be reported, though with no SQL Server, a signed-out request to a secured page should stop at the sign-in check. An open page that needs query parameters may redirect elsewhere or fail and show up as a false failure. I'll see what the first run lists. The sign-in page's own path will answer 200 and pass. This test uses its own cookie container so no session state carries over from the first test.

Running this will probably surface real mismatches, so other files have to change alongside. Known ones: a Server.Execute path that lacks the Areas/app/WebForms prefix, a control typed against List<Users> instead of List<User>, a dropdown set from the enum name where the list items need its integer value, a GetData_Projects return type that the markup's binding needs as List rather than IList, a field typed SiteListView where the markup declares SiteListViewOld, and a ListUserControl<string> that should be typed on UserPreference.SubjectMruObject. Each of these probably only fails when its page is compiled or rendered.

The test should pin down that every page under the web root, except bin, answers either 200 or the sign-in redirect while signed out, and that a failure message names the page path and the status.